In the work item wizard's target results view, results go wrong once the set of displayed targets changes while a search is already running. Re-running the search after an inaccessible item is found can use a stale target list. A target lookup that returns no snapshot still goes on to build a target entry. Searches should always reflect the targets currently displayed, and a missing snapshot should be handled cleanly.

Today the results input holder takes the `targets` list by reference as its `TargetList`. If the caller passes `currentTargetsDisplayed`, or a list that is later changed, the in-flight `resultsInput` changes underneath the search. When a new inaccessible item ID is found, the code then calls `GetResultsForTargetAndDisplay(resultsInput.TargetList)`. That re-run uses whatever list the earlier request held, not what is on screen now. I will give the holder its own copy through `new List<TargetInputDetails>(targets)`, so each request's list stays fixed. The re-run will pass `currentTargetsDisplayed` instead, so it picks up targets added or removed since the first request. The labels are still marked on the shared `TargetInputDetails` instances, so copying the list itself does not break the labelling.

In the target lookup callback, the existing comment already says a null result (no snapshot) can arrive when there was no exception. The code then builds a `TargetInputDetails` from null, which probably fails or adds a bogus entry. I will return early after calling `SetTargetMsg()`. That matches how the other early-exit path just above ends with a return. Tests should cover three things: a null result adds nothing to `currentTargetsDisplayed`; changing the displayed targets during a search changes the re-run's targets; and an earlier request's `TargetList` stays unchanged when the caller's list changes.